The C40 colour-copy applet's validator has no test coverage. We need a regression test showing that a child's copy is accepted only when every brick matches the target model's colours, and that the validator reports exactly which bricks are wrong. That includes bricks with the wrong colour and bricks placed where the target has none. Without such a test, changes to the colour validation could silently accept incorrect copies or flag the wrong bricks. That would directly mislead learners.

The applet tests file covers A103 and A146, but nothing exercises C40's colour validator. The concrete validator class, Model3DColorValidator in Contents.AppletControllers.C40, is apparently not public. So I will resolve it from the Model3DValidator assembly by its full name and create it with Activator.CreateInstance, passing nonPublic true. Then I will work with it through the base type's ValidateModels and GetWgrongBricks. The misspelled method name is what the API exposes, so the test calls it as-is.

Model3D is a ScriptableObject that keeps its bricks in a private _brickModelParams field. I want a small helper that creates the instance through ScriptableObject.CreateInstance and sets that field by reflection, with no serialized asset needed. The helper takes nullable BrickColoursOptions values. A null becomes a Hidden brick with colour Any, and anything else becomes a Solid brick of that colour. This lets each case read as one line of colours.

The test needs two cases. In the first, an identical copy (Red, Blue, empty) must validate against a one-element target list, and GetWgrongBricks must return nothing. In the second, I want two kinds of mismatch at once. Brick 1 gets the wrong colour, and brick 2 has a solid brick where the target's slot is hidden. That copy must fail validation, and the wrong bricks must come back as ids 1 and 2 in order. This case checks that hidden-versus-solid counts as an error, not only colour differences.

I am assuming the returned bricks carry an Id equal to their index. That probably comes from Model3D or the validator assigning ids. I should double-check that, and also check that the helper's doc comment saying "2x2" matches how the model shapes its bricks. Besides the new usings, no other files need to change.